Deposit adjustment code decides credit versus debit in several inconsistent ways. Some checks compare the adjustment type's designation against hard-coded "CR" or "DR" strings. Others convert the shared designation values to text before comparing. There are also needless casts, such as on result codes and to the adjustment base interface. I want every credit/debit decision to use the shared designation definition directly, so the sign forcing, the credit limit check and the approval description all agree. A future change to the designation values should then not leave one check behind.

The sign-forcing routine compares `AdjustmentTypeSetup.Designation` against `Converter.CastToString(AdjustmentDesignation.Debit)` and the Credit equivalent. The credit-limit check further down uses a bare `== "CR"`. In the approval view, `SetDescriptionLabelText` compares against literal "CR" and "DR". So the same idea is spelled three ways. If the designation codes ever change, the literals quietly stop matching. A credit would then skip the unpaid-versus-full-demand check, and the label would fall back to guessing from the sign.

I'll compare directly against `AdjustmentDesignation.Debit` and `AdjustmentDesignation.Credit` everywhere. The condition I have to confirm first is that these members are string values matching "DR" and "CR". `Designation` is compared with `==` to "CR", so it is a string. If the members turn out to be an enum, `string.Equals(object)` would always return false, and `==` would not compile. In that case I'd have to keep the conversion rather than drop it. Keeping the `Converter.CastToString` wrapper would also work, but it only adds noise if the values are already strings.

While I'm here, I'll drop the cast of `objDepositAdjustment` to `IDepositAdjustmentBase` before reading `AdjustmentTypeSetup`. That assumes the concrete type exposes the same property, which I need to check. I'll also drop the `(long)` casts on `ResultCodesApplet.NULLComponent`, which depends on a `Result` constructor accepting that type, and inline the "AdvancedApprovalRequired" resource key. Tests should pin down the following cases. A debit type turns 25 into -25. A credit type makes the amount positive. With unpaid 50 and demand 200, a credit of 120 passes and a credit of 250 fails. The approval label reads "credit" or "debit" for each designation.